The settings button on the home page still opens the old settings screen, from the `ElreTo.Pages.Ajustes` namespace. Settings now live in the configuration page that the login screen also opens. The home page should open that same page.

The home page's list views should also get their item layouts when the page is built. Without that, inventories, audits and goods do not render correctly.

Today HomePage imports ElreTo.Pages.Ajustes, and its settings handler pushes a new AjustesPage after recolouring FrmAuditoria and FrmAjustes. The login page already pushes ConfigPage from ElreTo.Pages.Config. Keeping two settings screens would let them drift apart. The fix is to swap the import to ElreTo.Pages.Config and push ConfigPage from the same spot. I keep the frame recolouring as it is.

The other partial files of HomePage no longer set item templates in a constructor, and the LoadCollectionViewStyle helper now targets listMercadorias. So the constructor has to wire templates right after InitializeComponent, because the named views exist only after that call. It sets ClvInventario from CriarItemInventario, calls LoadCollectionViewStyle, and sets ClvAuditoria and LtvMercadoria from their template factories. That has to come before BindingContext is assigned and items load.

Other references to AjustesPage probably need a check. A test should confirm the settings tap lands on ConfigPage, and that each list renders its template.